Some local variable and field names in the web application manager's console command code break C# naming conventions. Locals start with capitals, there is a misspelled "verion", and abbreviations such as "JsSSUrl" and "serviceInfo" are vague. Renaming them makes the code easier to read and keep consistent, and nothing the tool does should change.

Right now the command's Run method reads the web API, auth and reports URLs from the context into locals named ServerUrl, TokenUrl and ReportsUrl. It then passes them to ConfigManager.Update. Those PascalCase names look like properties or fields, and that is misleading in a method body. I want camelCase locals: serverUrl, tokenUrl, reportsUrl. Since they are only locals, the rename touches just the declarations and the one Update call. The parameter names used as context keys, such as WebAPIUrlCommandParameter.Name, stay untouched.

I'm doing the same cleanup next to it. The misspelled "verion" becomes "version". "serviceInfo" becomes "descriptorManager" because it holds an ICommandDescriptorManager. The private static readonly field JsSSUrl gets a full name, since "SS" is unclear. Its string value "window.securitySocketUrl" stays the same, so the generated JavaScript config is unchanged. All of these names are private or local, so nothing outside the code should break. A build, plus a quick check that the update command still writes the same settings, is enough.